The print-layout code has a few numeric casts that do nothing: the values are already the right type when they are used to build rectangles, so the casts only add noise and show up as redundant-cast hints in the editor. Please tidy these spots so the code reads cleanly and the hints go away. The printed output (box positions, cell text placement) must not change.

In the two-column box drawing, the second box's rectangle starts at pageSettings.Margins.Left plus BoxWidth, and BoxWidth is explicitly cast to float first. In the grid printing code, both the top-left and centred cell text rectangles compute their Y as pageSettings.Margins.Top plus this.currentPoint.Y, with the margin cast to float. The margin is probably an integer, and currentPoint.Y is probably a float, so the addition already promotes to float. Likewise BoxWidth is probably already float, which makes that cast a no-op too. Dropping these casts leaves the arithmetic and the RectangleF arguments exactly as they are, so nothing moves on the page.

I am deliberately leaving (float)(Width - BoxWidth) alone. That difference may not already be a float (Width is possibly double), and RectangleF needs float arguments, so that cast is probably required. The same applies to any other cast where the operand type is not plainly float. I should confirm the declared types of BoxWidth and this.currentPoint before removing the casts, so the build still compiles without new implicit-conversion errors. I see nothing else that needs to change. If there is any test, it only needs to confirm that the rectangle coordinates for the second box and for the grid cells are unchanged, which a build plus a visual print check should cover.